Two faults show up when chip runs are combined. Comparing reagent mixes stops at the first pair where neither side has a ReagentArray, so later pairs are never checked. The per-block sample-to-chamber mapping is also sized from the wrong count. Both should be fixed so combined runs are validated and mapped correctly.

In the reagent-mix comparison loop, when both reagentMix0.ReagentArray and reagentMix1.ReagentArray are null, the code returns from the whole method. Two empty mixes only mean that this pair has nothing to compare. The remaining pairs still need checking, so the right move is to continue to the next iteration. The later checks, starting with the case where only one side is null, must still run for other pairs. A test should put an all-null pair before a mismatched pair and expect the mismatch to be caught.

In the combine path, when totalSampleWells differs from blockSampleWells, SampeToChamberMapping is allocated with totalSampleWells entries. The loop that follows fills it per block at offset idBlock * blockSampleWells for originalNumberOfBlocks blocks. So the array must be sized to blockSampleWells * originalNumberOfBlocks to match what is written, and it probably does not equal totalSampleWells. A test should combine several blocks and check the mapping length and that it fills without an index error.